A calibration test in ArenaRulesTests is flaky. When the generated authorization code already starts with '0', the supposedly wrong code submitted as "w6" turns out to be the correct code. The test should always submit a code that really is wrong, so it passes reliably whatever code is generated.

In this test, "w6" is meant to use up another attempt with a wrong code, so the expected reason is "invalid_authorization". The wrong code is built by putting "0" in place of the first character of `code`. If `code[0]` is already '0', that string is just `code`. The submission then matches, and the reason code is not the expected one. After that, the "w7" submission also would not end in `attempts_exhausted`. So the test passes or fails depending on the generated code.

I considered appending a character, as "w4" does, but "w4" already covers the wrong-length case. "w6" is better kept the same length with one character changed. The simplest fix is to pick '1' when the first character is '0' and '0' otherwise. That always gives a different string of the same length. No other code needs to change; the assertions on exhausted attempts stay as they are.